Every plot-window test ends by closing its window with the same long chain: fetch the work sheet service from the host by its full type name, cast it, and remove the sheet. That chain is copied into tests across several test files, which also import the plugin namespace only for it. Closing a window should be one short, shared step, so each test's closing line reads plainly and the lookup lives in one place.

Right now each test that opens a PlotXplorer finishes by calling GetPluginService(typeof(IWorkSheetService).FullName) on client.Window.Host, casting the result to IWorkSheetService and calling RemoveSheet(sheet). The same expression appears twice in this file and several more times in the other test files. Those files also keep a using for NorsaVex.Compass.Plugin only to name IWorkSheetService. Any change to how a window gets closed would mean touching every test.

I'll add a private expression-bodied helper that takes the sheet and does exactly that removal. I'll put it beside the existing helpers here, next to the method that opens a sheet and checks its measurement and next to MainPlot. The other files already use client, MainPlot, Charts and ClientSeconds without defining them, so they are probably parts of the same test class; a private member should then reach them, but I need to confirm the class is partial before I rely on it. After that, every closing line becomes a call to the helper. The plugin using can go from the files that no longer name the service. This file keeps it, because the helper still names IWorkSheetService. Behaviour does not change: the same service is looked up and the same sheet is removed, at the same point in each test. No new test is needed. The build checks the dropped usings, and the existing tests should pass as they do today.